The back-channel reader stops pulling data from the socket whenever the pending byte count is at least the free space in the packet buffer. That includes an exact fit, so a buffer with plenty of room can stall on a large backlog. The reader should instead take as much as fits on each tick and leave the rest queued in TCP.

Right now, after compacting the ring so the data starts at head zero, spaceAvailable is set to buffersize minus dataLength. The read branch then runs only when iretval is above zero and strictly below spaceAvailable. If the pending count is greater, the code raises DebugInfo "Buffer Full" and reads nothing. If it is exactly equal, it reads nothing and logs nothing. So a large backlog reads nothing at all until processing frees enough room for the whole backlog. That may never happen, because processing only removes complete messages, and the bytes that would finish the next message are still sitting in the socket.

I'll keep the "Buffer Full" debug event but clamp iretval to spaceAvailable, then read whenever iretval is positive. The existing wrap logic decides between one chunk and two. TCP holds the remainder for a later tick. The alternative of reading byte by byte or growing the buffer is unnecessary. Edge cases are a completely full buffer, where spaceAvailable is zero and nothing is read; an exact fit; and a clamped read that spans the wrap. The tail, dataLength and spaceAvailable updates after the read probably need checking, so they match a clamped count. A test should feed more bytes than the free space and confirm that exactly the free space is consumed and that a later tick finishes the message.